The process manager code is being brought together into one class that builds as a whole, but this file still pulls in several older asset-lifecycle, DAM engine, message-board, common-extension and web-service reference namespaces. It also spells the workflow error object type "WorkFlowProcess", which no longer matches the spelling the rest of the process manager uses. This file should build against the same error types as the other process manager files. Its process lookup and creation errors should keep the same codes, messages and details, tagged as workflow-process errors.

Today this file reports failures by building an ALError and serializing it. The cases are: a process that cannot be retrieved, a process ID missing from the process collection, and an exception while fetching the process XML. Two more are an activity set whose process does not exist and a process definition that is missing or not found while building the child process XML. The last is an exception during process creation, which is also logged through ExceptionTracing.LogError. Every one of these passes ErrorObjectType.WorkFlowProcess, with a capital F, as the object type. The file also imports Welbeza.AssetManager.LifeCycle, Welbeza.Engines.DAMEngine, Welbeza.Engines.MessageBoardEngine, Welbeza.ALCommonExtension and AL_WSReferences.

ProcessManagerClass is becoming a partial class spread over several files. In the sibling files I am already dropping old service namespaces and moving to one set of error types. ErrorObjectType.PROCESS becomes Process, ENTITY becomes Entity, and fully qualified Welbeza.Services.ErrorCodes and ErrorObjectType references become plain names. The enum that the unqualified ErrorObjectType resolves to probably spells this member WorkflowProcess. So the old spelling stops compiling, and the stale imports here risk pulling in a second, conflicting set of error types.

I could keep the old name alive with an alias or a fully qualified reference back to the old enum, in the way the file already aliases Framework. That would leave the partial class bound to two error vocabularies, though, and the other files are clearly moving away from qualification. The cleaner fix is to drop the unused imports and use the single spelling everywhere. The error codes, message strings, detail text, object strings such as "PROCESS" and "ENTITY", and ErrorType values all stay as they are. Only the object-type member name changes.

Before I remove each import I need to confirm that nothing else in this file still uses a type from it. That means lifecycle helpers, DAM or message-board engine calls, and web-service proxy types. If something does, I have to move it to the type that replaces it. I also need to check that the remaining Welbeza.ALWebServiceInterface import is still needed and does not clash. Beyond this file, I should search the rest of the partial class and any callers for leftover WorkFlowProcess references, since they would now fail to build.

One edge case matters. If ALError.Serialize writes the enum member's name into the error XML, the text consumers see changes from "WorkFlowProcess" to "WorkflowProcess". Any client or stored data that compares that string needs a look. If the enum is written as its numeric value, I need to confirm that the new member has the same value as the old one. Error codes such as ErrorCodes.ProcessDoesNotExist and RetrieveProcessFailed also have to exist with the same names in the enum that now binds.

A test should ask for a process ID that is not in the collection. It should check that the returned XML carries the ProcessDoesNotExist code, the message "Process does not exist", the "ProcessId" detail text and the workflow-process object type, and that the out process XML is null. A second test should make process retrieval throw and check for RetrieveProcessFailed with "Exception Occured". A third should drive the process-creation failure path and check that the CreateProcessFailed error is both returned and logged. The child-process path with a missing definition should still return the "Process Definition not found." error unchanged.